When a payment request gives its amount only as sum_pay, and cur_pay is missing or zero while total_fee, SaleMoney, pay_total and Total are all empty, the payable amount ends up blank. The amount the request did carry should be used instead, so the payment is not dropped or rejected.

When cur_pay is zero or below, the code tries total_fee, then SaleMoney, pay_total and Total in turn, each time assigning into js["cur_pay"]. If every one of these is empty, cur_pay ends up holding an empty value, but the key now exists. The next statement copies cur_pay into js["SaleMoney"] whenever ContainsKey("cur_pay") is true. The comment there says the earlier SaleMoney amount is kept only when cur_pay is absent. So that amount, read from SaleMoney or sum_pay, is overwritten with an empty value, and a request that carried its total only in sum_pay loses it.

I could change the ContainsKey check so it also tests for an empty value. But adding the local SaleMoney as one last step of the chain is the smaller change, and it makes cur_pay correct too, since later code probably reads cur_pay as well. I will extend the comment to match. A test should send only sum_pay with cur_pay at zero and expect both cur_pay and SaleMoney to equal it. A second test should confirm that a positive cur_pay is left alone.